The key-layout loading code and the RectangleViewModel constructor carry confusing names and leftover clutter. The first label's top margin reaches the constructor under a parameter named like a gap between rectangle and font, so comments are needed to explain it. The first label's colour is read into variables prefixed font2_, even though label 2 has its own innerFont2_ set. There are also an unused boolean result, a path variable used only once, and integer literals run through Int32.Parse. I want the names to say what the values are and the clutter gone, with no change in behaviour.

The RectangleViewModel constructor takes the first label's top offset as innerRec_font_gap. Inside, it computes innerfontwidth_Canvastop as minus half of outerheight plus that value, and a comment explains that for the first label the top margin arrives under that name. The XML loader reads childrenNode.ChildNodes[1], parses its top_margin attribute into innerFont_top_margin, and passes that value into the innerRec_font_gap slot, with a second comment pointing this out. The second and third labels already use matching names such as InnerFont2_top_margin, so only the first one breaks the pattern.

The colour has the same kind of mismatch. The color_a, color_r, color_g and color_b attributes of that same first child are parsed into font2_color_a through font2_color_b. Those values then build the fontcolor for the first label, while the innerFont2_ set feeds label 2. The comment above the block starts with "Despite the font2_ names" because the names are misleading. The cause here is naming, not logic, so the fix is to rename. I'll call the constructor parameter innerFont_top_margin, which matches the caller's local and the label 2 and 3 parameters. I'll rename the colour locals to innerFont_color_*. Once the names say what the values are, the two explanatory comments about the top margin can go. The comment on the child block I'll reword without the "Despite" clause rather than drop, since it still usefully maps the first child to label 1.

I could instead keep the constructor signature and only fix the loader, or add a small struct per label. The first leaves the misleading parameter name in place. The second is a much larger change for no behavioural gain. A plain rename keeps the positional argument order identical, so callers passing arguments by position are unaffected. A call using the named argument innerRec_font_gap: would break, so I should search the project for that name, and for any other constructor callers. The same applies to the font2_color_ names, in case anything else uses them.

While I'm here I'll remove some small clutter. keyH.GetTaskWindows() has its result stored in bool log, which is never read here. I'll call the method and discard the result, but I still need to check that log isn't used later in that method. The xml_path local only forwards keyboardstyle_XML into xml.Load, so I can pass the field directly. The "missing or malformed file throws here" comment stays accurate because the load call doesn't move. In the transparent-outer branch, color_a through color_b are set with Int32.Parse on fixed strings "0" and "137". Those become plain integer literals with the same values, 0 and 137, and no culture dependency exists either way.

Edge cases are limited because no arithmetic changes. The canvas-top formula stays the same apart from the parameter name. The byte casts in Color.FromArgb take the same parsed integers as before. The order of the XML attribute reads on xd1 is unchanged, so a missing attribute still fails at the same point.

A test should pin down that behaviour is preserved. For a key whose first child has a given top_margin and left_margin, the resulting innerfontwidth_Canvastop and innerfontwidth_Canvasleft should equal minus half the outer height (or width) plus the margin. The first label's colour should match that child's ARGB attributes, not label 2's. A key taking the transparent branch should still get an outer colour with alpha 0 and RGB 137, 137, 137.